The accessories tab on the product page no longer works with the new product model and navigation. The list never fills in. Tapping or selecting an accessory does not open its product page. The add-to-list button on a row does not add anything. Its busy check also reads the sender as a page, which the list control probably is not. I want accessories to show once the product's accessories have loaded. Tapping or selecting one should open that accessory's product page. The add button should put the accessory on the wishlist, the same way the overview tab does, and repeat taps while the page is busy should be ignored.

Today the view subscribes to the accessory list's add event and then checks `(sender as IPage).State == PageState.Busy`. The sender is the list control, so that cast is probably null and the check throws. Even when it gets past that, the view runs `SelectArticleCommand` with a `ProductEntity` cast. `OnItemTapped` only reacts to `ProductEntity` items and navigates through a string route built from `PageType.Product`. `OnItemSelected` does nothing at all. The overview views are moving to `Entities.Product`, to pushing `ProductMainView(articleId)` directly, and to the view model's `AddToWishList` command, so this tab is left on the old path.

I'll check busy state with the page's own `IsBusy` instead of casting the sender. For an add request, I'll set `ViewModel.Product` to the tapped accessory and execute `AddToWishList`. That reuses the wishlist flow the overview tabs now share, rather than keeping a separate select-article command. Navigation becomes `PushAsync(new ProductMainView(entity.ArticleId))`, which lets the `Constants` import go. `OnItemSelected` will forward to `OnItemTapped` with the selected item, so both gestures behave the same. A null selection still returns early through the existing null check. The list isn't bound by itself, so I'll listen for `PropertyChanged` on `Products` and set `ItemsSource` then, leaving other property changes alone. The control's add event is named `AddToShoppingList` now, so the subscription needs that name. Assigning `e.Product` straight to `ViewModel.Product` assumes the types line up, and I still need to confirm that.

Tests should cover several cases. An add with a product sets `Product` and runs `AddToWishList` once. An add is ignored when busy or when the product is null. A tapped item that isn't an `Entities.Product` does nothing. A valid tap pushes `ProductMainView` with the accessory's `ArticleId`. A `Products` change fills `ItemsSource`.